In LoginAPI, the unit-selection dropdown code carries needless temporaries: copies of values and list aliases that add nothing. This makes it harder to read. It is part of a wider tidy-up across the project. The aim is simpler code that behaves exactly the same, including which index it returns and which dropdown options appear.

In LoginAPI, referenceDb copies dropUnits.value into a local, decrements it and returns it. ConsultaUnits builds the placeholder list and then assigns it to auxOption, an alias that points at the same list, before passing it to AddOptions. Inside the loop over units.response it builds optionH and then aliases it as option. None of these extra names do anything. They only look as if they make copies when they don't, and that can mislead a reader. I'll return dropUnits.value - 1 directly, pass optionHelp straight to AddOptions, and build option in the loop without the intermediate.

Behaviour is unchanged. The placeholder "Select your unity..." still comes first. Each unityname is still added one by one in array order. The offset of one still maps the dropdown index to the response index, so the placeholder still gives -1. Batching the options into a single AddOptions call is tempting, but I'll keep the per-item calls so the scope stays narrow. A check should confirm that the option order and referenceDb's result for each selection are the same as before.